In the report's designer setup, the delivery-address and site-management-address subreports are wired to the same data-source handler as the third subreport, subReport3. As a result they are fed data meant for subReport3 and show the wrong content or fail. Each of these address blocks should show its own data.

Right now subReport4, which shows versandadresseReport1, and subReport5, which shows bauleitungsadresseReport1, both subscribe to subReport3_NeedDataSource and to subReport3_ItemDataBound. That data-source handler is probably written for subReport3's own content. When it runs for subReport4 or subReport5, it fills their inner reports with data shaped for a different report. Both are sized to about 0.1 cm high, so they probably exist only to show when data exists. Feeding them the wrong data source works against that.

I'll detach the NeedDataSource subscription from subReport4 and subReport5 and keep the ItemDataBound hookup as it is. I'm not sure yet what should supply their data. It could be a binding on the inner reports, a DataSource assignment elsewhere in the code, or a dedicated handler. I need to check how versandadresseReport1 and bauleitungsadresseReport1 obtain data and make sure subReport3_ItemDataBound still behaves when no data arrives. A test should render the report and confirm each address subreport shows its own address, or stays collapsed when there is none.